The Restobar module no longer builds against the shared core libraries. Its ledger-loading and query code still refers to ledger-balance display modes and a log event type by names the shared enums do not expose. The module needs to use the names that the rest of the module is moving to, without changing behaviour. "Do not display" must still return a NULL balance. "Display all" must still return the ledger balance. "Except cash-bank" must still hide cash balances. Failures must still be logged as errors. Until this is fixed, the Restobar screens cannot be built or shipped.

This file loads the term ledger list and builds the ledger-picker SQL according to a LedgerBalanceDisplayMode value. Every catch block formats the exception, appends the inner exception message when there is one, and sends it to _logHandler.LogEvent as REventType.Error before returning false. The term-ledger loader checks for LedgerBalanceDisplayMode.None and then selects NULL AS Balance from VW_TermLedger. The query builder checks Both to emit GL.dBalance AS Balance. It checks Cash to emit a CASE expression that tests LT.vLedgerNature against 'Cash in Hand'.

The cause is a naming mismatch, not a logic bug. The companion settings forms now fill their combo boxes with NoDisplay, ExceptCashBank and Display. The document entry form compares against Display. The error type those files log with is iTError. So the enum members this file uses are probably no longer the ones the core defines, and the file has to follow. The mapping comes from what each branch does. The branch that returns NULL for the balance is the "do not display" case, so None becomes NoDisplay. The branch that returns the raw balance for every ledger is "display all", so Both becomes Display. The branch that special-cases cash-in-hand ledgers is the "except cash-bank" case, so Cash becomes ExceptCashBank. Every REventType.Error becomes REventType.iTError, and the message text and method/class arguments stay as they are.

I could keep the old spellings alive with alias members in the shared enum, but that would be a mistake. The settings forms store the enum name through ToString in FieldAlise.FieldValue and read it back with Enum.Parse. Two names sharing one value make ToString ambiguous and can break that round trip, so selecting the saved mode might not match any combo item. One canonical name per mode is cleaner, so I rename the usages here rather than touch the enum.

There are some edge cases. The query builder takes its mode as a parameter while the loader reads the field _lbdmLedgerBalance, and both need the same treatment. The comparisons stay as exact equality checks, so a mode matching neither Display nor ExceptCashBank still falls through to whatever the code after those branches does. I am not changing that path. The CASE in the ExceptCashBank branch tests vLedgerNature against 'Cash in Hand', and I leave its conditions alone because this is a rename only. Settings saved under the old names will probably fail Enum.Parse in the forms. The GetSelectedLedgerDisplayMode fallback to NoDisplay only covers an empty selection, so I still need to check how saved values are migrated.

Other parts have to change alongside this file. The settings forms switch their StructUtil imports to using static and rename the combo items. The entry form switches its RComboBox import to using static, changes the privilege checked for the insert button, and compares against Display. Any other Restobar file that still refers to Error, None, Both, Cash, DoNotDisplay, DisplayAll or ClosingBoth needs the same pass. I will search the module for those identifiers before calling it done.

A test should pin down the mapping. With NoDisplay, the term-ledger query should select NULL AS Balance. With Display, the ledger query should include GL.dBalance AS Balance. With ExceptCashBank, it should contain the CASE on 'Cash in Hand'. A forced failure in each loader should return false and log exactly one iTError event with the method and declaring type names. A round trip through the settings combo should also be checked: store each mode's ToString and parse it back, and the same member should come out.